The jobId field (id 633272) of OraGetLatestBkpTimeSCNResp is described as a 32-bit signed integer in its field metadata. Job ids need 64-bit width, and the matching request type should use the same signed 64-bit width. Both the single-field lookup and the full field list should report jobId this way, so that serialization of the response does not truncate or reinterpret large job ids.

Right now OraGetLatestBkpTimeSCNResp describes jobId (field 633272) with XmlManagedMsg.PrimitiveType.m_int in two places. One is the fieldId switch in getFieldDef. The other is the list built by getAllFields. Anything driven by these Fdef entries will therefore treat jobId as a 32-bit value. A job id that goes past that range would probably be truncated or rejected. The request class OraGetLatestBkpTimeSCNReq is moving jobId to PrimitiveType.Long, and its doc comment now calls that signed. The response should match, so a jobId read from the request and echoed back keeps the same width.

I'm changing only the type code and leaving the name, field id 633272, and the two boolean flags alone. The other entries in getAllFields (SCNStr, rmanCompletionTime, controlFilePiece) stay as they are. Both jobId Fdef sites have to change together. The request's comment says type codes must agree across getFieldDef, getAllFields and getFieldValue, so I still need to check that the backing jobId member and getFieldValue here return a 64-bit value, not an int. One other contract is moving jobId to ULong rather than Long. For this pair, signed Long is what the request uses, so I'm following that. A test should confirm that getFieldDef(633272) and the jobId entry in getAllFields both report Long. It should also round-trip a jobId above the 32-bit limit through the response unchanged.